When the device refuses to close a sale, the sale is left open on the fiscal device, unlike a failed item or payment, which cancels it. A failed close should also cancel the sale so the device is not stuck with an open, half-finished receipt.

Right now the code calls okc.SatisSonlandir(kart, sepet.Iade), and if the result is not Ok it returns a failed YazarkasaSonucu carrying satisSonuc.Mesaj. It does not call SatisIptal. The comment there even states the asymmetry. The header says a failed item or payment cancels the sale, so a failed close is the only path after the sale is opened that leaves it open. The next sale would probably run into a device that still holds the unfinished receipt.

The fix is to call okc.SatisIptal() before returning, the same as the item and payment branches. I'll update the header and the inline comment to match. I keep the returned result and message unchanged, so callers still see the close error. I don't check the result of SatisIptal, probably following how the other branches handle it, though that is worth a look. A test should fake a device whose SatisSonlandir fails and check three things: SatisIptal is called exactly once, no receipt read follows, and the returned message is the close error.